Controllers across the API, CommonParamsTravelController among them, depend on a shared REST helper class whose name, SelleVio, says nothing about its job. This makes the code hard to read and navigate. The helper should carry a descriptive name, and every controller should refer to it consistently.

Today CommonParamsTravelController keeps a private SelleVio field named RestApi. Its actions, GetBenefits and CustomPlanBenefitQuery, wrap their service work in a SelleVio.ControllerLogic delegate and pass it to that field. Going by how it is used, the class turns a delegate's result into an HttpResponseMessage and probably handles exceptions. Its name doesn't say that. Renaming it to RestApiHandler describes the role. I keep the RestApi field name and the ControllerLogic nested delegate type as they are, so call sites change only the type prefix.

This is a pure rename, so behavior stays identical. The delegate bodies and the config mapping from cModel.o are untouched. The class definition itself has to be renamed, along with every controller that references it. That includes ShiftSetup, AttendanceRule, HolidaySetup, the ILAS and GLAS controllers, and PMDInquiryGTAS, which uses the new ControllerLogic(...) form. I still need to search the project for leftover SelleVio references. A clean build is the main check, and existing endpoint tests should still pass unchanged.